Dialog factories in the Cms resource manager cast their button flags to int before assigning Buttons, passing them to CustomizedButtonLabels, or calling EnableButton. The button APIs should take the button enum directly, so callers stop casting and lose no type checking.

Right now the spot-color halftone manager sets Buttons to (int)DialogButtons.Cancel in MANAGER mode and to (int)(DialogButtons.OK | DialogButtons.Cancel) in QUOTA mode. CustomizedButtonLabels, though, already receives DialogButtons.Cancel uncast. The int cast throws away the enum type, so any integer would compile. The fix is probably to give the base dialog factory's Buttons property (and its related methods) an enum type. Then every caller casting with (int) has to drop the cast. A plain conversion to the enum type would also get rid of the casts, but the goal is to stop using int altogether.

Callers use different enums: DialogButtons, DialogButtonType, and DialogButton, including OKCancel and GroupCreate. Whether these are one shared type or need overloads or conversions still needs checking. Combined flags such as OK | Cancel have to keep the same value without a cast, so the enum is probably marked [Flags]. A test should confirm that MANAGER mode shows only Cancel with its custom label, and that QUOTA mode shows both OK and Cancel.